In the icon watermark bounce animation, the scale factor worked out from the configured bounce percentage sits in a local with a meaningless name, `num`. The name should say what the value means, so the bounce logic is easier to read and maintain. Behaviour must not change.

The method builds a SeriesAction of two ScaleToTargetValue steps on gameFieldPresenter for the given location. The first scales to a factor over BounceInDuration, and the second returns to 1,1 over BounceOutDuration. The factor is configuration.BounceScalePercentage cast to float and divided by 100f, so 120 gives 1.2, as the comment above it says. That value lives in a local called `num`, which says nothing about its purpose. Anyone reading the long return line has to look back to see that it is the peak bounce scale.

I will rename the local to `bounceScale` and use it for both X and Y of the first Vector2D. I am not inlining the division: it would appear twice and make the already long line worse. Splitting the series into named actions is more than this needs. The arithmetic, durations, empty string argument and order stay the same. The local is used only inside this method, so nothing else in the file changes. No new test is needed beyond any existing check that a bounce at 120 reaches 1.2 and then settles back to 1.